Passwords in Com_UserSecInfo are stored and compared as plain text, so anyone who can read that table sees every user's password. I want the stored value to be a salted one-way hash. Login and the other password checks must keep accepting the right password.

Right now `AccountDal.VerifyLogin` loads the user's `ComUserSecInfo` by `UserKey` and returns true when `infos[0].Password == pwd`. The security-info controller works the same way. It writes the raw password when it creates a user, when it sets one and when it changes one. Its old-password and check-password paths compare with `!=` against the trimmed input. Hashing only on write would break every one of these comparisons, so writing and checking have to change together. I'm putting a shared PBKDF2 helper in the Utility namespace. `PasswordHash.Hash` produces a self-describing "PBKDF2$iterations$salt$hash" string. `Verify(stored, password)` rehashes the input with the stored salt and compares the bytes without stopping at the first difference. Every comparison site can then call it in one line.

`Verify` returns false for a null stored value, one that is not four "$"-separated fields starting with "PBKDF2", and for a null password, so an empty row just fails to log in. Rows that already hold plain text will also fail, so existing data probably still needs a look. The test fixture that seeds "pw" has to store a hash of it. A test should show that after `SetUserPassword(user, "changed")` the stored value no longer contains "changed" and login still works.